The test suite names its tests and header comments after requirement codes such as G1, G2G3, G10G9, M6 and Issue4. These labels mean nothing to someone reading a failing test. They drift out of step with what the test actually covers, and one test is filed under G16 in two different classes. Cross-references between tests point at these codes too. I want every test name, and each class's summary comment, to describe the behaviour in plain words. The suite should read as documentation of the game, with no lookup table needed.

Right now the HomeTests class opens with a comment listing G1, G2/G3, G5, G6, G8 and G23. Each test method carries one of those codes as a prefix, for example G1_NewCareerPlaysTheCutSceneThenTheTutorial_SavedCareerStartsAtHome and G2G3_TimeRunsDaysRollWeatherChangesAndNeedsFall. The part after the underscore already describes the behaviour. The prefix only adds a pointer into a requirement list that a reader of the tests does not have. The other test classes do the same: MenuTests uses M1 to M5, SystemTests uses M6, Issue4, G4 and G22, and CityTests and ServiceTests use the G codes. Some of the codes are already misleading. G16 prefixes tests in both CityTests and ServiceTests, and the taxi test is labelled G10G9 because it touches two areas.

The simplest fix is to drop the prefixes and keep the descriptive remainder of each name. I considered keeping the codes in a trait or attribute instead. That still ties the suite to an external numbering nobody maintains alongside it, so I am removing them entirely. The class header comments have to change as well, or they would be the last place the codes survive. For HomeTests the header will list the areas in words: cut scene and tutorial, time and needs, bed, shower and wardrobe, computer and store, HUD windows and ranks, pause and quit, plus the rules they rest on. The other classes get matching headers.

In HomeTests there is also a private helper called Regex that counts matches of a pattern. Its name shadows the System.Text.RegularExpressions.Regex type, which is why the body has to spell out the fully qualified name. Its name also says nothing about what it returns. I will rename it CountMatches and update its one call, the check that the weather changes exactly once over a wait of 345. Its behaviour stays identical.

Because the names are changing, cross-references need a sweep. In MenuTests, a comment in the hall-of-fame test points at HomeTests.G6 as the place where a retired career's entry is checked. It must name the full method ComputerMailsOnTheirDates_StoreBuysASofaToNapOn_RetireGoesToTheHallOfFame, or it points at nothing. I should search the whole test project, and any CI filters or scripts, for patterns like G followed by digits, M followed by digits, or Issue4 that select tests by name. A filter still using the old prefixes would silently run zero tests.

Care is needed so the renames do not collide. With the prefixes gone, two tests that differed only by their code could end up with the same name. For example, G10_PhoneCalendar... and G10_PhoneTow... stay distinct because their suffixes differ. The two former G16 tests live in different classes, so they would not clash even with equal suffixes. Still, I should check each class for duplicate names after the rename. Every name also has to stay a valid C# identifier, which means it must not start with a digit. F1F2F3ToggleTheWindows_ScoreRaisesTheRank is fine.

No test logic, assertion or command string changes, so the pass/fail outcome of the suite should be unchanged. What needs verifying is that the test runner still discovers the same number of tests per class as before, and that they pass as before.